The IPv4 check in GetCorrectIP compares an address's AddressFamily with ProtocolFamily.InterNetwork by turning both into strings. This works only because the two enum names happen to match, and it reads as a type mismatch. Compare address families directly instead, with the same behaviour. Also tidy the redundant null-then-empty initialisation of the result string.

GetCorrectIP walks every network interface and its unicast addresses. It keeps only IPv4, non-loopback addresses, because the loop after that indexes exactly four bytes of address, mask and peer. The family test calls ToString on fAddressInfo.Address.AddressFamily and compares that text with ProtocolFamily.InterNetwork.ToString(). That is a different enum. It matches only through its name, not through its type. It is also fragile: if the names ever differ, non-IPv4 addresses could reach the four-byte loop. Comparing the AddressFamily value with AddressFamily.InterNetwork states the intent, and the compiler can check it.

I keep the IsLoopback check next to it and leave the rest of the logic alone. The second small fix folds the null assignment into a single initialisation to "". A test should show that an IPv6 unicast address is still skipped and that a matching IPv4 address is still returned.